The report and export code in the grid renderer still refers to helpers through names that say nothing about what they do. There is a tree class called CategoryTree2, a file-path helper called ErrorReporter.bmt, and an extension constant called AppInfo.bvs. Anyone reading the HTML export has to go and look each one up before they can follow it. The wanted outcome is for the page tree, the helper that returns an unused file path, and the page file extension to be known by descriptive names everywhere they are used. Behaviour and the files written stay exactly the same. It is a readability cleanup that lets later work on the export go faster.

The renderer writes HTML reports in two modes. In the indexed mode it loops over the table. For each row whose kind column equals CategoryTree2.PageImageKey, it builds a page and asks ErrorReporter.bmt(pageFolder, pageTitle, AppInfo.bvs) for a path. It writes the page in code page 932 and records the file name that came back, which the comment warns need not match pageTitle. It then writes the table page, the gallery and the frame page the same way, and their order matters because each one needs the name of the file written before it. BuildHtmlGallery uses the same PageImageKey comparison to decide which rows get a link and which are shown as plain titles. In the flat mode every row's page goes straight into folder through the same helper.

None of that is broken. The problem is that the names bmt, bvs and CategoryTree2 carry no meaning. From how they are called, bmt takes a folder, a base name and an extension and hands back a path that can be written. It is probably the unused-path lookup that stops one page from overwriting another. bvs is the page extension added to every file. CategoryTree2 is the tree control whose image keys mark a row as a page or a category. I am renaming them to PageTree, ErrorReporter.GetUnusedFilePath and AppInfo.PageExtension. Next to them, ErrorReporter.bmv becomes ShowWarning at the single-instance check in the starter. The tree's m-prefixed methods lose the prefix in the category page editor, and its GetSelectedNode becomes GetRootNode, because the editor uses it for the root node, for example to read IsExpanded.

I considered leaving the old names and adding descriptive wrappers or aliases on top. That would leave two names for one thing and invite drift, so a straight rename across every call site is cleaner. Since these are internal and test-visible members, the compiler will list every place I miss. I keep the ResourceStrings.cld lookups as they are. Their contents are not my concern here, and turning them into literals would be a separate change with its own risk.

The edge cases to watch are the ones where a rename could quietly change meaning. The PageImageKey comparison in both BuildHtmlGallery and WriteReportFiles must point to the same constant it did before, or category rows would start getting links to pages that were never written. Every path call has to keep its folder argument: pageFolder for the indexed pages, and folder for the table, gallery, frame and flat-mode pages. The extension must stay identical, because the gallery links are built from the names actually returned. The doc comment on BuildHtmlGallery names the tree class, so it needs updating too or it will point at a type that no longer exists.

Outside this file, the tests refer to CategoryTree2 and AppInfo.bvs directly. The preview, main form and wizard tests need to move to PageTree and PageExtension, and the wizard and main form tests also get their pageTree field as a PageTree. The definitions of the renamed members need to change wherever they live. Anything else still referring to the old names needs a look, and the build will surface it.

For tests, the existing preview test is the right pin. It builds a table with two page rows and one category row and checks several things: exactly two pages land in the page folder, one of them is named "one" plus the page extension, row two records "two" plus the extension, the category row keeps DBNull, and the top folder holds three files. With only renamed identifiers, that test should pass unchanged, which shows the output is the same.